The collider resizing script rebuilds a new Vector2 from the x and y of its configured size and offset every time it sets the BoxCollider2D, at start and on each frame. This is noisy and repetitive. The configured values should be applied directly, with the collider behaving exactly as before.

In Start the script fetches the BoxCollider2D and sets its size and offset from currentSize and currentOffset. In Update it switches to colSize and colOffset while target.DetectCollider() is true, and falls back to currentSize and currentOffset otherwise. Every one of these assignments wraps the field in new Vector2(field.x, field.y). Vector2 is a struct, so assigning it directly already copies the value. The wrapper only adds clutter and hides how simple the swap is. I plan to assign the fields straight to myCollider.size and myCollider.offset.

Before I do that, I need to check how the four fields are declared. If they are Vector2, the result is identical. If any of them is a Vector3, Unity's implicit conversion to Vector2 drops z, which matches what the current code does by reading only x and y. Either way, the compiler should accept it. A test should flip DetectCollider and confirm the collider's size and offset equal the configured pairs in both states, and that Start applies the current pair.